When none of the non-SSA, QPP, IRA or SSA-other flags are active, line 11 picks the largest of several worksheet subtotals. It never considers the worksheet 32 subtotal, and a worksheet 31 winner lands in the wrong total. Line 11 should follow whichever worksheet actually applies.

Inside the block where intNonSSARBOAB, intQPPAct, intIRAActive and intSSAOTAct are all zero, miline11Fnval currently takes the maximum of wks22l8, wks31sub and wks33sub. A ties-to-wks22l8 result zeroes it. Otherwise the winning subtotal is copied into a total variable. Two things are off. wks32sub is never part of the comparison, so a case where worksheet 32 gives the largest amount falls through to the wks33sub branch or is lost. And when wks31sub wins, it is written to mi_tot_retpen_ben_secd, which is the slot that belongs to worksheet 32. It should go to tot_ret_pen_ben_overall.

I'll nest one more Math.Max so all four values are compared. I'll route wks31sub to tot_ret_pen_ben_overall and add a branch for wks32sub into mi_tot_retpen_ben_secd, leaving wks33sub going to mi_secd_totret_pb_sub. Ties resolve in check order: wks22l8 first, then 31, 32, 33. Whether the other total variables need clearing elsewhere still needs a look. Tests should make each subtotal the largest in turn and confirm that only its matching variable receives the value.